The TimeLine control's internal helpers have meaningless one- or two-letter names such as b, U, V, s, v, ar, aq and al. Call sites and doc comments refer to them by those names, so it is hard to tell what a focus change, a layout load or a row rebuild actually does. Give these helpers descriptive names across the control so the code and its comments can be read and maintained.

In this file the CurrentItem setter calls b(FocusZone.Items) and then clears focusedRow before storing the new item. The layout setter calls LoadCurrentLayout and then U() unless isInitializing is set. The layout-loading path calls V() before deserializing the data it reads under an unreadable key, with "Layout" as the fallback. From how they are used, b sets the focus zone and U invalidates the timescale and rows. V applies a just-loaded layout, and the rename should confirm that against V's body. I'm renaming them to SetFocusZone, InvalidateTimescaleAndRows and ApplyLoadedLayout. Elsewhere s becomes BuildRowList, v becomes ClearCurrentRows, ar becomes StopHotTracking, aq becomes GetFocusZone and al becomes GetControlBackColor. I'm not wrapping the old names in new helpers, because that would keep two names for each operation. The methods are private, so a straight rename should not affect users, though I still need to check that nothing outside the class reaches them by name.

The rename has to cover every partial-class file that calls these helpers. That includes the item-search and move-item code, the mouse and selection code, keyboard navigation, layout loading and owner-draw styling. Doc comments and inline comments that mention the old names, such as "Both paths end with V()" or "ar() runs before those checks", need updating too, so they don't point to methods that no longer exist. I'm leaving m(editItem) alone for now. Behaviour must not change. The check is that the project builds and that the existing focus, navigation and layout load/save tests still pass unchanged.